The comments on the connection-mode branch of the river indexer setter are wrong. They say pForm.ShowDialog blocks and the chart thread starts only after the dialog is hidden. In fact the progress window shows and returns at once, and the thread runs while it is visible. The comments should describe this correctly so nobody misreads the threading.

In the indexer's setter, when river.IsConnectionMode() is true, the code sets pForm.Text to the loading message and calls pForm.ShowDialog(). It then goes on to create or reuse the worker thread that drives the chart. The comments above the setter and above that call say the call blocks until the dialog is hidden, so the thread would start only afterwards. For ProgressForm that is wrong. Its ShowDialog shows the window and returns immediately, so the worker starts while the progress window is on screen. That is the intended behaviour, because the window stays up during loading.

This is a comment-only fix and the code stays the same. I still need to check whether ProgressForm really hides the standard modal ShowDialog, so the new wording is right. Nothing else needs to change. A test could assert that the worker is running while pForm is still visible.